Devices that become connected or unpaired but are not yet in the device list are not being added reliably. The "not yet listed" check tests the wrong item-order value. Newly discovered items should appear in the list exactly once, whether they are RS or another device type.

Two places in this view model decide whether a model still needs to be inserted into the list by reading its Index. The first is the unpaired branch where IsBonded is false. The second is the handler where isConnected or isUnpair is true. Both currently compare Index against Constants.ItemOrder.AlreadyBonded. An item that is not yet in the list probably carries ItemOrder.None, so this comparison misses it, and an item that is already ordered could be inserted a second time. I'll switch both checks, and their comments, to ItemOrder.None, and leave the RS and other branches that do the insertion as they are.

Other files are moving to using static WelmeBex.Utils.Constants. The Connect and UnpairTask call sites there now pass userClick and delay, so this file's references to Constants still need a look to make sure they compile. I should also confirm that every listed item gets an Index other than None once it is inserted. A test should cover two cases. A fresh model that reaches Connected, or becomes unpaired, is added exactly once. A model that already has an order assigned is not added again.